The MIDI module's receiver misreads common input. A real-time byte such as timing clock that arrives in the middle of a message cuts that message off. Program change and channel pressure messages wait for a second data byte they never carry. Running status is ignored, so note data that follows without a repeated status byte is lost. Active sensing is only noticed when some byte follows it. The module should parse all of these as the MIDI standard describes, and its serial port should be released when the module is disposed.

Today the parse loop sorts each byte into two kinds. A status byte starts a new message. Anything else goes through a two-state machine: FirstByte, then SecondByteOrNextMessage. Real-time bytes from 0xF8 up have the high bit set, so they probably count as status bytes too and replace the message being assembled. Active sensing is handled inside the FirstByte branch. It is only answered, dispatched or discarded when the next byte arrives, which is why the existing test sends 0xFE followed by a throwaway 0x00. After any dispatch, _currentMessage is set to null, so later data bytes with no fresh status byte have no message to belong to.

The fix is to test for real-time bytes first, ahead of IsStatusByte. A byte of 0xF8 or above becomes a complete zero-data message on its own. Channel and ID come from MidiChannelFromRawStatus and MidiMessageIdFromRawStatus, as elsewhere. Active sensing still follows ActiveSenseMode, with the same three cases as before. Every other real-time message is dispatched. This branch must not touch _currentMessage or _currentParseState, so a note-on interrupted after its first data byte still completes when the second one arrives. The FirstByte state then only deals with real data bytes.

For program change and channel pressure, I dispatch right after the first data byte. I could have tracked an expected data count per message, but checking the two IDs in the FirstByte case is smaller and covers every one-byte channel message. For running status, after dispatch I don't drop the message. I start a fresh MidiMessage with the same Channel and ID and reset the state to FirstByte. It has to be a new object, because the dispatched one may still be held by whoever receives it. In the two-byte path I keep running status only when the ID is at or below ChannelPitchWheel. That probably relies on the channel message IDs being ordered with pitch wheel last, which I should confirm against the enum. Other messages still end with null, as before. I also reset the parse state there explicitly instead of assuming it.

On edge cases: a real-time byte between a status byte and its data bytes must leave the pending message intact. A stray data byte with no current message still goes through the existing null check, and I am not changing that path. The 0xF8 message's Channel is derived from its low nibble just like any status byte. It means nothing, but tests will see it, so it should stay predictable.

Separately, the serial port is opened in the constructor and never closed. Making MidiModule IDisposable with Dispose calling _serial.Close() gives callers, and tests that open several modules, a way to release it. I still need to check that the System namespace is imported for IDisposable.

The active-sensing test has to drop its trailing 0x00, since a lone 0xFE now takes effect at once. A new test should feed 0xC1 0x05 0x06 0x90 0x3C 0xF8 0x64 0x3E 0x64 and expect five messages in this order: two program changes with one data byte each, the clock message with no data, and two note-ons. The note-ons are 60/100 and 62/100, which pins running status and the mid-message real-time byte together.